The player state outlives the scene, and lane slots subscribe to its phase, playback and experience events. Nothing ever unsubscribes them. After a scene reloads, the events still point at destroyed slots, which leaks them and can make stale slots react. Destroyed slots should stop listening so that only live slots respond.

At the moment LaneSlot subscribes to the state's ExperienceChanged, AttackPhaseStarted, BlockPhaseStarted, AttackPlaybackStarted and BlockPlaybackStarted events. Three of those subscriptions use anonymous lambdas of the form (_, _) => CheckActivation(). A lambda can't be removed later, because a new lambda in an unsubscribe call is a different delegate. I need a named two-argument overload, CheckActivation(object sender, object e), that just forwards to the public parameterless CheckActivation. Then both subscribe and unsubscribe use method groups, and overload resolution picks the right signature for each event. The other way is to keep each lambda in a field, but that is clumsier.

I'm adding OnDestroy to remove all five handlers. It returns early when state is null, which covers a slot destroyed before it ever subscribed. LevelUpListener has the same leak on UnitLevelUp and needs the same fix. Other MonoBehaviours that subscribe to the player state probably need a look as well. A test should load a scene, destroy it, and check that firing each event doesn't reach the old slot. It should also check that a slot destroyed without a state doesn't throw.